In the serial port request code, the helper that builds the CA…FE hex frame has misleading parameter names. The input text is called `hexstring` even though it is plain text, and the length value is called `Minus`, which hides the fact that it is the payload's byte count. Please rename them so callers and reviewers can tell what to pass. Behaviour must not change.

Today `StringToHexString` takes `hexstring`, which is the raw text it encodes with the given `encode`. It also takes `Minus`, which it copies into a local `minus` and splits into `iA = minus / 256` and `iB = minus % 256`. Those are the high and low length bytes after the "CA " prefix. The comment beside them already calls this value the payload's UTF-8 byte count, and the doc comment already describes the first argument as the original string to convert. So the names are the only thing that is wrong. I'll rename the parameters to `text` and `byteCount`, drop the redundant `minus` copy, and update the `<param>` tag to match.

The parameters are positional and the method is private static. Callers inside this class probably pass them by position, but I still need to check for any named-argument uses. The arithmetic, the encoding call and the framing stay identical, so output is unchanged. A test should pin the frame bytes for a known input, for example a byte count of 300 giving "CA 01 2C …", both before and after the rename.